When the import column list is loaded from an Excel file, a header cell that holds a number, such as a year, breaks the loading. It should appear as a column named by its text and typed Double. Files in the pre-97 Excel format should still show the existing "save in Excel 97 or later" message once, without a crash in the column-loading screens.

Both places in this form call `UniversalImportDoc.GetXLSColumns` directly and take its dictionary as it comes back. When the workbook is in the old format, the helper shows a message box and returns an empty dictionary, so these callers never see a failure. I am changing the helper in two ways. A numeric header cell will be keyed by `cell.ToString()`, because `StringCellValue` is probably what fails on a numeric cell. On `OldExcelFormatException`, the helper will rethrow after showing its message instead of returning an empty result, so a caller can tell a failed read from a sheet with no headers.

That means every caller has to handle the exception, and the form in another file that uses `dicFlds` needs the same handling. I catch only `NPOI.HSSF.OldExcelFormatException` and swallow it, because the user has already seen the message. Any other error still surfaces. In the second spot, `dictColumns` stays as the new empty dictionary. In the first spot, it keeps whatever value it held before the call. The test should pin down that a header holding 2026 becomes key "2026" typed "Double" and that "EDRPOU" stays "String".